The calibration controller that marks trial cells from live data still uses meaningless names for its setup and clear methods, the live-sample event it listens to, the record fields it reads, and the data store calls it makes. That makes the marking logic hard to read and review. I want descriptive names here and wherever these members are shared, with behaviour left exactly as it is.

Right now method_0 stores the data store and config and subscribes MarkCell to the connection object's Event_1. MarkCell returns early when bool_43 is off, no ROM is loaded, or the record's byte_9 is 24 or more. Otherwise it finds the row with RowOfRpm(method_187(byte_0)). If that cell in the 20×24 TrialCells array is not yet set, it sets it and calls method_53. method_5 replaces the array and calls method_53 too. From the protocol notes and the tables window, byte_0 is the rpm byte, byte_9 is the load column, method_187 turns the byte into rpm, and method_53 refreshes the tables. The names should say that. I rename the setup method to match the other Initialize methods. I also give the event, the record fields and the store methods names that the tables window and connection class can share.

This is a pure rename, so every use has to move together: the event declaration in ConnectionSettings, the ConfigRecord fields, the EcuDataStore methods, the doc comments that mention byte_0..byte_10, and the callers of method_0 and method_5, probably in the main form. I am not touching the checks, the array size or the refresh-only-on-first-mark behaviour, and I leave bool_43 as it is for now. A test should confirm that a record marks its cell once and refreshes only on that first mark. A load column of 24 or more should be ignored, and clearing should empty the marks and refresh.